Three problems in the line-editing control. The text built for line 1 has a wrong character where the separator followed by "b" should be, so the device gets a malformed line. If the length cap for a line drops below zero, assigning it to the text box throws instead of simply blocking input. And every keystroke near the limit creates a new "characters left" tooltip that is never cleaned up. The output should be correct, and resizing and typing should not crash or pile up tooltips.

The line-1 literal writes "\x1eb", and C#'s \x escape takes one to four hex digits. So it reads as a single character U+01EB, not the 0x1E separator followed by the letter "b". Writing the separator as "\u001e" fixes the width at exactly four digits, and the "b" then stands on its own. The other cases end with a lone "\x1e" before the closing quote, so they are unaffected and stay as they are. A test should build the line-1 string and check that it contains char 0x1E followed immediately by 'b' after the Tag.

In the width-change path, the check `tLinia.MaxLength > maxLengthDlaLinii` is always true when `maxLengthDlaLinii` is negative. The setter then receives a negative value, which a WinForms TextBox rejects with an exception. I clamp the value with Math.Max(0, …). I still need to check how a MaxLength of 0 behaves here, because the framework may treat 0 as "no explicit limit" rather than as "nothing more can be typed". In the text-changed handler, `new ToolTip()` runs on every change while fewer than 20 characters remain. Each instance is a component that is never disposed. One readonly ToolTip field reused for every Show keeps the same message, offset of -20 px and 500 ms duration without the growing pile of instances.